The buff classes refer to the player they act on through a field named `eeu`, which is an unclear name. Rename that reference to `player` across the improvement/buff code so the code reads plainly and is easier to maintain. Behaviour must stay exactly the same.

In this shield buff, `OnKillEnemy` and `ApplyShield` reach the player entity through `eeu`. `OnKillEnemy` checks `eeu.EffectManager.EffectDict` for an active `ShieldEffect` and bumps `KilledCount` only when no shield is present. `ApplyShield` creates the shield through `effectFactory`, targets it at `eeu` and adds it there. The name says nothing about what the object is. The heal buffs use it the same way, with `StatsManagerPlayer.Health.MaxValue` and `AddEffect`, so it is clearly the player.

The field is probably declared in a shared base improvement class. That means the rename has to happen there and at every use site, in this file and in the heal buffs, or the build breaks. This is a pure rename. The shield-type key check, the shield value from `ShieldValue * Count`, and the factory arguments all stay as they are. There is no new logic to test. What matters is that the project compiles and that the shield and heal buffs behave in play exactly as they did before.